Three comments in the ActiveX wrapper code in the AxBralaLin namespace wrap their lines at awkward points. They are the note on Audio_Effects_DynamicAmplify_GetCurrentAmp and the summaries on RaiseOnOnError and RaiseOnOnProgress. The wording is fine, but the ragged breaks make the comments harder to scan. The ask is to re-flow them with the meaning left unchanged and no effect on behaviour.

Three comments need re-wrapping. The first is the inline note in Audio_Effects_DynamicAmplify_GetCurrentAmp, which says the control's value is returned as is with no range check or conversion. The other two are the XML doc summaries on RaiseOnOnError and RaiseOnOnProgress, which say a notice is forwarded to the handler in onError or onProgress and is dropped or ignored when nobody is subscribed. Each breaks across two lines at a point that reads oddly. I will move the break: "conversion" ends the first line of the inline note, "the" joins the first line of the OnError summary, and "notice is" joins the first line of the OnProgress summary. Rewording is tempting, but the text already describes the code correctly, so I keep every word as it is.

No code changes. GetCurrentAmp still throws InvalidActiveXStateException when the control is not ready and returns this.ocx's result untouched. The summary tags keep their structure, so the generated XML documentation only changes in whitespace. There is nothing for a test to pin down beyond the file still compiling. No other file needs touching.